When a center base has more than one hour-rate row for the same financial year and month, the kart-sefaresh report by center base repeats every center-base line once for each matching rate row, so hours and costs come out inflated. Each center-base line should appear once, picking up a single rate for its year and month.

The query joins KartSefareshToCenterBase, tblCenterBase, KartSefaresh and SharingBase. It then does an OUTER APPLY into CenterBaseHourRate, matching on GCbID, on FinancialYear against yYear, and on the month taken out of the converted KartSefareshDate. The applied subquery selects every matching row. OUTER APPLY produces one output row per row the subquery returns, so if CenterBaseHourRate holds duplicate or repeated entries for a center base and month, the outer row is multiplied. Any sums further up then count the same work several times.

The fix is to cap the applied subquery at one row with TOP 1. The alternatives would be to deduplicate the rate table or add a unique constraint, but that means cleaning existing data. Capping the subquery keeps OUTER APPLY semantics, so a missing rate still yields NULL columns rather than dropping the row. Without an ORDER BY, which of several rows gets picked is arbitrary. That is acceptable only if duplicates carry the same rate, and that probably deserves a check. The same pattern appears in the Production-based report and in the wage (#DastMozd, DastMozd) calculations, so those get the same cap. A test should insert two rate rows for one center base and month and assert that the report returns one line per center base with unchanged totals.